In the handler that shows the tag dropdown and sets a column's filter, the local holding the filter string is called just `text`. That is vague beside `dc.DataColumn.FilterText` and other text in the method. It should be renamed so its purpose is obvious, with behavior unchanged.

The method shows `typedTag` at the rectangle's top-left. It then builds a string from `typedTag.tagChecked`. If the checked tag is blank, the string is "(Blank)". If `typedTag` is itself the checked tag, the string is empty. Otherwise it is the checked tag's `ToString()`. The string is written to `dc.DataColumn.FilterText` only when it differs, which avoids a needless re-filter. The logic is fine. The trouble is the name `text`: it says nothing about what the value is for, and readers have to trace it down to the assignment to see it is the filter string.

I'm renaming it to `filterText` so it matches the property it feeds. Every use of the local moves to the new name: the declaration, the three branch assignments, the comparison, and the final write. The branches, the empty-string case and the change-only write stay as they are. Nothing outside this method refers to a local, so no other code changes. Existing tests of filter behavior should pass untouched.